In the tree of nodes, the Delete key does nothing, so users must reach for a menu to remove a node. Dragging only moves one node at a time, so reorganising several business items or folders means repeating the drag for each. Delete should act on the focused node, and a selection of several nodes should drag and drop as one group.

Today a Nodo has no keyboard handling for Delete, and DragDropHelper probably puts a single object in the DataObject. I want each node to carry an optional delete command and override OnKeyDown. It runs the command only when the key is Delete, the command is set, and CanExecute returns True. Only then does it mark the event handled, and it always calls the base handler. Nodes without a delete command behave as before. I also want the commands that act on the whole selection to be a property on the node.

For dragging, I keep the existing single-object reader working rather than inventing a separate drop format. I store the main object under its own type so existing drop targets still read one item, plus the full list under MultiDrag, plus optional joined text. Run probably needs a look to confirm it accepts a prebuilt DataObject. The business-item nodes now create new children through AddNewChild instead of reusing DropItem, probably because DropItem becomes drop-specific. A test should pin down three things: Delete with CanExecute False leaves the event unhandled, and a multi-drop yields both the main object and the full list.